When a sheet is loaded a second time, either from Home or from its own pane, its look-up drop-downs stay bound to the data from the first load. Selecting a row then shows stale or wrong look-up values. A load, sync, load sequence on that sheet can also break the workbook. Reloading a sheet should keep its look-ups bound to the current data, and the user should be able to keep editing and syncing.

On reload, the pane control shows the new data, but the look-up combo (for example AssetOperationalStatus) probably still points at the DataTable from the earlier load, because nothing rebinds it. When the refresh-lookups path is skipped, nothing else rebinds it either. My fix: in the pane's branch that otherwise only disables refresh in ucLoadManager, add a case that, when a ucLookup control is present, calls its BindData so the combo picks up the new data set. A second problem sits in the load code. The blank rows the pane is bound to stay pending. When the next load rejects this load's changes, they vanish under the pane. So I will call AcceptChanges on the tracker item's Source once the rows are filled.

The test should load Assets~Cabinet from Home, go back Home and load it again. It should then assert that the combo's DataSource belongs to a different DataSet and that row 4 shows "Planned Procurement". Then it should type a value into cell (3, 2), sync, load again from the pane, and check that the host is not closed and row 2 shows "Active Operational".